Every minute, the periodic security-stamp check renews the user's sign-in. Today that renewal drops the record of how the user signed in, such as the second factor or Microsoft sign-in. Policies that rely on that record then start failing for users who did nothing wrong. The renewed sign-in should keep the same authentication-method claims.

The security stamp validator is configured only with a one-minute ValidationInterval. When it revalidates, it builds a fresh principal from the user store through the claims factory. Claims that were stamped on at sign-in are not part of the stored user and are lost. Those are the amr claim that Policies.AmrClaim names and ClaimTypes.AuthenticationMethod. RefreshSignInAsync carries these over by hand, but the validator's refresh path does not. As a result, a minute after signing in with a second factor or Microsoft, the cookie no longer says so. Any policy that checks those claims will then deny or redirect the user.

The validator exposes OnRefreshingPrincipal for exactly this case. I'll copy every claim of those two types from CurrentPrincipal onto the first identity of NewPrincipal. NewPrincipal is declared nullable, though the validator only raises this hook once the stamp has matched, so I guard with a null check and leave rejection to the validator. I could re-derive the method from the user record, but that cannot tell how this particular session signed in.

A test should sign in with two-factor, move past the interval, and confirm that the amr and authentication-method claims survive the refresh. It should also confirm that a changed stamp still signs the user out.